Two failures in the AutoConnect commands. Renumbering modules in a drawing that has none crashes instead of doing nothing. And if inserting a block fails or is cancelled, the drawing is left on the wrong current layer. Both should leave the user's drawing state intact.

The renumbering routine calls GetAllModules(db) and then reads allModules.First().Number straight away. With an empty list, First() throws, so running the command on a drawing with no modules ends in an exception. The simplest fix is to return early when the count is below one. Nothing is there to renumber, so the transaction is never needed. A test should run the command on a drawing without modules and check that it finishes quietly.

In the block insert helper, the previous Clayer is saved inside the try and restored only after Editor.Command returns normally. If the insert throws (the user may cancel at the point prompt), the empty catch swallows the error and the restore never runs, so the layer stays switched. I'll capture layerPrev before the try and restore it in a finally, so it is reset on every path. The catch-all stays as it is. A test should make the insert fail and assert that Clayer matches its value from before the call.